This test, which checks that a second badge read is recorded alongside the lite-engine event, registers a synchronous remote reader under an address that other tests probably also use. Shared reader state can make it fail or pass depending on run order. It should use its own reader identity so it stays isolated and deterministic no matter which other tests run.

The test sets BADGE_ALREADY_READ_SPAN to 30 and enables OkLiteEngine and OkRemoteReaders. It then inserts an enabled synchronous RemoteReader with address 00-11-22-33-44-55 and calls BadgeReaders.LoadBadgeReaders. It pushes two LITE_EVENT_QUEUE events and two reads on XONE_BADGE_READ_001122334455, then expects exactly two new transactions for ticket A1C2. The address 00-11-22-33-44-55 is a very likely default for other remote-reader tests. If another test leaves a reader with that address in the database, the insert may collide, or a reader with a different mode or enabled state may get loaded. The before/after count could then be off. I still need to check the other tests and the cleanup in the finally block to confirm this.

The smallest fix is to give this test its own address, 00-11-22-33-44-66. Rewriting the shared cleanup would touch other tests. The queue name follows the address with the dashes removed, so both FromQueue calls must switch to XONE_BADGE_READ_001122334466 together. A mismatch would route the reads to no reader, and the assertion would fail for the wrong reason. The timestamps, tickets and expected count of before + 2 stay the same, because the test's meaning does not change.